The "Facturas Clientes No existen" check reports orphaned invoices with the same text as the previsiones check: "Hay N previsiones de cobro con clientes asociados que no existen". Support staff cannot tell the two results apart. Its message should name facturas, and the test suite should verify this wording instead of only expecting an OK result.

In the incidencias checks, the invoice block sets ADVERTENCIA when `total > 0`, but it formats its message with the previsiones wording. That is a copy-paste slip. A second one sits in a later check whose catch block says "Error revisando los juzgados de actuaciones de expediente." even though that check is about recordatorios de trabajadores. I'll fix both strings. The logic stays as it is; only the text is wrong. Sharing one helper between the two checks would be tidier, but it would make a text-only fix into a refactor.

The existing test only asserts `Resultado.OK` for "Facturas Clientes No existen", so it never exercises the warning branch. I'll make it assert the exact message with a count of 1. That requires the fixture to hold one factura pointing at a missing client, which I still need to check or seed. The "Previsiones Clientes No existen" assertion stays as it is. Together they pin down that the two rows now carry different wording.